The DHCP v6 scope command definitions, such as the DNS-config setter, say what kind of input each field takes (a text box, a combo box or a check box) through short, cryptic constants like CC.TEXT and CC.COMBOBOX. Other command modules are moving to a clearly named control-type enumeration, so these files should use it too. The wanted outcome is that every field in these modules names its control type readably and consistently with the rest of the project. The fields must behave exactly as before, and the generated netsh syntax must not change.

Right now this module builds six items. There are three text fields: target server, target scope and the reserved IP address. There are three combo fields: Enable, update and lookup. Each gets its InputControlType from the CC constants, either CC.TEXT or CC.COMBOBOX. Everything else on these items stays as it is: AutoQuote, IsRequired, the switches such as "enable=", the fixed SyntaxPosition of 4 for the server, and the IncrementComboIndex calls. The only change I want is which name expresses the control kind.

The reason is readability and consistency. CC.TEXT says little about what it selects, while InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox state it plainly. The sibling V6 scope modules, including Dump, Delete_ReservedIP, Delete_OptionValue, Delete_ReservedOV and Set_Lease, are getting the same substitution, and Set_Lease also moves CC.CHECKBOX to InputControlTypeEnum.CheckBox. The code offers another route: keep CC and give it better member names. I would rather switch call sites to the enum, because the enum is what the other modules are adopting. Two parallel vocabularies would be worse than one.

The risk is in the mapping. TEXT must become TextBox, COMBOBOX must become ComboBox, and CHECKBOX must become CheckBox. I still need to confirm that the enum members hold the same underlying values the CC constants did, or that whatever reads InputControlType compares against the enum. If any consumer still switches on CC values and the numbers differ, fields would render as the wrong control. I also need to check that nothing in these modules still refers to CC after the swap, and whether CC can be retired once every module is converted.

For verification, a test should load the DNS-config command and assert three things. The three address fields report TextBox. The enable, update and lookup fields report ComboBox. The assembled command line is unchanged for a sample input. The same check is worth running on the sibling scope commands, with the isiana checkbox in Set_Lease included.